In the world boss main spawn trigger, the local that decides whether the event-start state gets cleared on completion is called `flag`, which says nothing about its purpose. Give it a name that states its role, so the completion logic is easier to follow and review. Behaviour must not change.

When `EventComplete` is true, the trigger in `WorldBossMainSpawnTrigger` sets a local bool to true. It then goes through the spawn-event-type branches, for example the time-based one that compares `m_fEventLifeTime` with `m_fEventElapsedTime`. At the end, the local decides whether `m_bEventStart` is reset to false. The comment says it is always true, so the reset happens on every completion path. The name `flag` hides this, and a reader has to work out what it controls. I am renaming it to `bEndEvent`, because it marks the end of the event and the `b` prefix matches members such as `m_bEventStart`.

I am not folding the variable away, even though it is always true. Keeping it leaves the branch structure and the "연출 끝" check as they are and keeps the change purely cosmetic. Both the declaration and the final `if` use the new name. I still need to check that nothing between the declaration and the final `if` reads or assigns `flag`. This matches the descriptive renames made elsewhere, such as `isReady` and `found`. A test only needs to confirm that `m_bEventStart` still ends up false after completion.